The communicator factory in the static Communicator class selects an implementation by raw numeric device codes (1, 2, 11, 101, 111). Nobody can tell which hardware each number means. The cases should read as named device types so the mapping is self-documenting and harder to get wrong when adding devices.

Today the switch on deviceType compares against bare integers. 1 yields LocksCommunicator, 2 and 101 both yield LocksCommunicatorV2, 11 yields FreshBoxLocksCommunicator, and 111 yields FreshBoxLocksCommunicatorV2, each at 115200 baud with the given slaveId. The numbers say nothing about which box they belong to. I plan to use the existing DeviceType enum members MintBox, MintBoxv2, FreshBox, MintBox3 and FreshBoxSorokin, whose values I still need to confirm equal 1, 2, 11, 101 and 111 exactly. Changing the method to take DeviceType would be cleaner, but it would ripple into every caller. So I keep the int parameter and cast each enum member to int in the case labels. Behaviour must not change.

I leave the 0xDEAD debug case alone, since it has no enum member. A test should call the factory with each code and check that the returned communicator type matches what it was before.